The frmAdjust2 adjustment form still refers to the device library's old status and adjustment enum names: the OK status code, AdjDelete/AdjRH for clearing acquired humidity points, and AdjAdjust/AdjT1 for the temperature adjust. The other adjustment forms now use the library's unified names for the same meanings. This form should do the same, so that it builds and speaks to the device in the same terms. Its behaviour must not change: deleting acquired points, adjusting temperature, writing captured temperature points and reading back values should all work as they do now.

This partial class of frmAdjust2 talks to the device through Device.Read and Device.Write. It checks most results against AsciiProtocol.eCODE.OK. DeleteHumiAquired fills Device.Adjust with eAdjAction.AdjDelete and eAdjParameter.AdjRH, with probe 0 and RefValue 0. The temperature adjust path fills it with eAdjAction.AdjAdjust and eAdjParameter.AdjT1, after converting a Fahrenheit input to Celsius with (v - 32) / 1.8. The other paths (DeleteTempAquired, the coefficient write, the captured-points write and the read-back after an adjust) only compare status codes.

The sibling forms are moving to one vocabulary. Status checks compare against eCODE.SUCCESS, where they used OK or ACK before. Humidity parameters use Humi, where they used Humidity or Taupunkt. Actions use Aquire, Adjust and ClearAquired. The low-dew-point form's delete now sends ClearAquired with Humi. The library probably exposes these names now, so this file's old spellings are out of step, and probably no longer compile. I need to map each old name to the member that means the same thing. OK becomes SUCCESS. AdjDelete becomes ClearAquired, because the function clears acquired humidity points, matching the low-dew-point form. AdjRH becomes Humi. AdjAdjust becomes Adjust. AdjT1 becomes Temp, since this is the probe-0 temperature adjust.

One alternative is to keep the old names in the enums as aliases so this form needn't be touched. I'd rather not. The other forms are already moving to the unified names. Aliases would leave two spellings for one meaning, and equal-valued enum members make debugging output ambiguous. Comparing against raw integer values is worse still. So I update the call sites directly.

The risky part is the meaning, not the syntax. If SUCCESS were not the exact counterpart of OK, every branch in this class would flip. The humidity delete would stop resetting SensorData.AquireCount. The temperature adjust would log failure instead of writing the user event. The after-adjust reading would show "--.--". I should check in the library that SUCCESS is what Write and Read return on an accepted command. I should also check that ClearAquired with Humi encodes the same device command that AdjDelete with AdjRH did. The HCC/HygroLog pre-read keeps its structure: a failed read still only sleeps 2000 ms and carries on. The retry after a failed read-back (200 ms, then one more read) also stays as it is.

Beyond this file, anything else that still uses OK, ACK, AdjDelete, AdjRH, AdjAdjust, AdjT1 or the old eReadMode names needs a look. The other partial classes of frmAdjust2 are already being updated, but there may be more.

A test should cover four things. First, a device stub that returns SUCCESS should make DeleteHumiAquired return True and zero AquireCount, while any other code leaves the result False. Second, the stub should record that the humidity delete sends ClearAquired with Humi, probe 0 and RefValue 0. Third, a Fahrenheit temperature adjust should send Adjust with Temp and the converted Celsius value: 212 °F should arrive as 100. Fourth, after a successful adjust, a read-back that fails twice should produce "--.--", and one that succeeds on the retry should produce the probe's TempString.